In the RMI stub classes, the reflected Method fields that pick which acos overload to call have meaningless names like xlv/xlw, and the names differ from one stub class to the next. That makes the stubs hard to read and check against their method hashes. Give them consistent, descriptive names across all stubs.

Today each stub's acos() and acos(int, int) methods take one of two paths. When useNewInvoke is set, they call @ref.invoke with a static Method field, an argument array and a per-method hash: 4736505247586646521L for the no-argument overload, and in the other stubs -6388146871551903518L for the two-int one. Otherwise they open a call by operation index and interfaceHash. The Method fields have opaque names (xlv, xlw here, and ypb, zff, wsh, aaeb and so on elsewhere), so a reader cannot tell which overload a field stands for. I'll rename them method_acos_1 for the no-argument overload and method_acos_2 for acos(int, int), the same in every stub.

This is a rename only. The hashes, argument boxing and legacy operation indices stay as they are. I could add comments instead, but shared names are better because they are checked at compile time. Each stub's static field declarations and the initializer that resolves the Method objects probably need the same rename, so I still need to find and update those. A build that compiles every stub is the main check. A remote call to each overload under useNewInvoke should confirm that the right method is still dispatched.